When the enterprise type is a general enterprise and prepayment follows "other methods determined by the tax authority", the check on the A201030 report fires backwards. It blocks users who have not selected A201030, telling them to deselect it. It lets through users who have selected it. The check should block only when A201030 is actually selected, which is what the warning says.

In this validation branch, the form already rejects A201010 for this enterprise type and prepayment method. The next check, `IFCZ(519) == "N"`, is meant to do the same for A201030. Its warning tells the user A201030 need not be filed and asks them to cancel the selection. But it fires when IFCZ reports "N", which is probably "not selected". So a correct filing gets blocked with a message that makes no sense, and a wrong one passes. The existing comment even admits the mismatch.

I'm flipping the comparison to "Y" so the condition matches the message and the A201010 check just above. I'm updating the comment to match. I'm not touching the message text or the early return. It's worth confirming that IFCZ returns only "Y" or "N" for index 519. A test should cover this branch both ways: with A201030 selected it warns and stops, and with A201030 unselected it moves on to the later checks.